The tooltip classes spell out base types with full namespace paths, `framework.components.BaseMonoBehaviour` and `framework.ui.AbstractToolTipTrigger`. This is noisy and out of step with the rest of the code, which probably uses short names. I want these to read cleanly, with no change in behaviour.

Right now `ToolTipTextUpdater` derives from `framework.components.BaseMonoBehaviour` and `ToolTipTrigger` from `framework.ui.AbstractToolTipTrigger<ToolTip>`. Both are written fully qualified even though the file sits in `framework.ui`. The `framework.ui.` prefix is redundant there. The short name for `BaseMonoBehaviour` only resolves if the file imports `framework.components`, and I still need to check whether that `using` is already at the top. If it isn't, I add it, since the other changes in this batch may also touch imports. I keep the `[ExecuteInEditMode]` and `[RequireComponent(typeof(ToolTip))]` attributes as they are.

One edge case matters. If any other imported namespace also defines a `BaseMonoBehaviour`, the short name becomes ambiguous or binds to the wrong type; `AbstractToolTipTrigger` is found in `framework.ui` itself before any imports are consulted. I search the project for those names first. This needs no runtime test. A clean compile, plus confirming that the Unity components still serialize the same, is enough.